Several test classes each carry their own private copy of the same helper: one that keeps clicking NextTurn whenever the game is paused until a condition holds, and one built on it that waits until the oldest neighbor has been pushed and has landed. DemonTests, PushTests and LevelTests all repeat this logic, and in places it is written out inline. The helpers should live in one shared place so every test drives turns the same way and a fix only has to be made once.

Right now DemonTests has a private PlayUntilLanded and PushTests has a private PushOldest, with identical bodies. Each takes Play.Oldest, runs Play.Until with a lambda that clicks "GameController"/"NextTurn" whenever Play.Game.paused and stops once n.beingPushed is true, then waits with Play.Until(() => !n.beingPushed) and returns n. LevelTests has its own PlayUntil wrapping the same paused-then-click loop around any predicate. One PushTests case also writes that loop out inline to wait for a score. That makes four copies of one idea, and they could drift apart.

I'll move both helpers onto the static Play class next to Until, since every test already goes through Play. PlayUntil(done) holds the paused-then-click loop. PushOldest takes Oldest, calls PlayUntil(() => n.beingPushed), then Until(() => !n.beingPushed) and returns n. The second wait deliberately stays a plain Until. Once the push has begun, we only need frames, and clicking NextTurn during the landing could move the board on further than the assertions expect. The behaviour matches the old copies, so the tests keep the same semantics.

Next, DemonTests drops its helper and its five call sites switch to Play.PushOldest(). PushTests and LevelTests drop theirs too, and the inline score loop becomes Play.PlayUntil. No new test is needed. This is a refactor, and the existing push and level assertions on rows, score and pushedFromTile already pin the behaviour down, so they should pass unchanged.